When the game triggers a vision reset, only one enemy actually resets its sight line and spotting state. Every other enemy keeps stale vision, stays alerted and keeps spotting enemies. Separately, a friendly enemy never re-checks whether it can see other enemies, so it acts on an outdated result. The reset should reach every enemy, and friendly enemies should decide from what they can see now.

RESET_VISION is a static bool shared by every SightOfField instance. Right now the first instance that sees it moves sightEnd back to targetOrigin, clears spotEnemy and alert, and then sets the flag to false, so all the other enemies never see it. I need the flag to stay set long enough for every instance to act on it, and then clear itself. Each instance clearing the flag can't work, and I'd rather not add a central manager. So I'll store, in a second static, the Time.fixedTime at which any instance first sees the flag. Once fixedTime has moved past that value, whichever instance runs next clears the flag and resets the stored time to -1. This holds up whatever order instances run in within a step. One edge case: if the flag is set again inside the very step it is being cleared, that reset probably only takes effect from the next step, which is fine. This depends on the code running in a fixed-step context. I should check that the enclosing method really is FixedUpdate.

The second problem is in the friendly branch. spotEnemy is only refreshed by RayCasting while the enemy is neutral, so a friendly enemy reads whatever was left from its last neutral step or from a reset. I'll add a Linecast from sightStart to sightEnd on the "Enemies" layer right there, before spotEnemy is used, and update the comment to match. A test should set RESET_VISION with several enemies present and check that every one of them clears alert, spotted and spotEnemy, and that the flag is false a step later. A second test should check that a friendly enemy's spotEnemy follows a live line of sight.